The activity endpoints accept bar-code details that only look like a JSON object. A value wrapped in braces but not valid JSON, such as "{code}", is reported as success. Anything that is not a well-formed JSON object should be rejected with the usual "not a JSON object" error, so callers never store malformed details.

Today Report trims the input and checks that it starts with "{" and ends with "}". It then calls ServiceStack's JsonObject.Parse and treats any non-null result as a valid object, while swallowing every exception. The brace check only tests the outer shape, and the parser is probably lenient about unquoted content. So "{code}" probably passes. Adding more text checks in front of that parser would not fix this. I'll drop ServiceStack.Text and parse with JavaScriptSerializer.DeserializeObject instead, accepting the input only when the result is a Dictionary<string, object>.

An array like "[1,2]" then comes back as a non-dictionary and still fails with the same message. A null json becomes "" and should fail too. I'm narrowing the catch to ArgumentException, which is probably what the serializer throws on bad syntax, so unrelated errors are no longer hidden. The manual trim goes away, and I should confirm the serializer tolerates surrounding whitespace. In the test, "code=123" gets replaced by "{code}", which pins down the case where the braces are present but the JSON is invalid.